During a call, the call screen shows each hearing aid's battery level. Today that level is read only when an aid's link changes. When an aid reports a new battery level, for example the left aid dropping to 40 percent, the screen keeps the old figure until the next link change. The screen should be told of every battery report from the current hearing system as it arrives.

VideoCallBleService already declares HiBatteryLevelChanged, but nothing ever raises it. A comment next to the event claims the aids report no battery change, and that claim is wrong: the hearing system has a Battery() with a BatteryLevelChanged event. When the current hearing system changes, the service only moves its ConnectionStatusChanged handler from the old system's DeviceState() to the new one's. I will treat battery the same way. I unsubscribe BatteryLevelChanged from the old system's Battery(), subscribe it on the new one, and forward LevelInPercent and Side through HiBatteryLevelChanged. Handling it there means a switch of hearing system, or losing it, never leaves a handler attached to a stale system. I considered polling the level from the call screen instead, but that would duplicate state the aids already push. I also drop the outdated comment and say in the class summary that battery reports are passed on.

In the call tests, I subscribe to IVideoCallBleService's HiBatteryLevelChanged the way the call screen does. I then drive "aid left battery 40" through the app's script runner and wait until the handler has received (40, Side.Left). The test needs the RENBEVIA Abstractions models namespace for Side and the Ble services namespace for the interface. Supporting that script command in the test harness probably needs a look too.